The printer factory selects the printer type from the digital wallet print-type setting by comparing it against bare numbers 0, 1 and 2. It is not obvious which printer each number means. The choice should read by printer type name, with behaviour unchanged.

The switch on SettingFileStatic.Config_DigitalWallet_TipoImpressao matches the integer literals 0, 1 and 2. Those map to RawPrinter, to SerialPrinter at 115200, and to NetworkPrinter on port 9000 with the trailing true argument. Anything else falls to default and returns null, which the comment says callers must check. Nothing in the code says that 1 means serial or 2 means network, so a reader has to work that out from the constructor on each branch. The project already has an enum_TypePrinter, and I plan to use its Usb_Raw, Serial and Network members as the case labels.

The setting is an int, so each label casts the enum member to int and the setting type stays as it is. Switching on the setting cast to the enum would also work, but casting the labels is the smaller change. This only holds if the enum's underlying values are exactly 0, 1 and 2 in that order, and I still need to check that in its declaration. A test should assert that each stored value 0, 1 and 2 still returns the same printer type, and that any other value still returns null.